The nested template-loader classes inside ObratraFormsResourceDictionary have single-letter names like b, c, g, o and s. Nothing in a name says which question template a class builds. To find the loader behind "currencyTemplate" or the radio-button view, you have to open each class and read its LoadDataTemplate. That makes the dictionary hard to maintain, and a mix-up during editing is easy to miss.

Each loader should instead carry a name that says which question type it loads. Every partial declaration and every reference to it should match. Runtime behaviour, including all resource keys, must not change.

Today the dictionary registers each template by creating a DataTemplate. It points the template's LoadTemplate at the LoadDataTemplate method of a private nested class. Each instance gets parentValues set and root set to the dictionary. For example, b feeds "dropdownTemplate", f feeds "percentTemplate" and h feeds "passFailTemplate". Many of the classes differ only in which Create…QuestionView or Create…QuestionTemplate call they make. Their letter names carry no meaning, and it is unclear why they were named that way. The fix is to give each one a name built from its question type plus "TemplateLoader": Dropdown, Initials, Number, Percent, Currency, PassFail, YesNo, YesNoNA, Rating, MultilineText, SingleLineText, CheckboxList, RadioButton, SignaturePad, Date, Time, Checkbox, PDF and StaticInformation. I take each name from what the class's LoadDataTemplate builds, or from the resource key it is registered under.

I am keeping the class-per-template structure rather than folding the loaders into lambdas. That would be a larger change that alters how the generated-style registration code is laid out. A pure rename keeps behaviour identical and is easy to review. The classes are private, so callers outside ObratraFormsResourceDictionary should not be affected, though I will still search the project to confirm.

The main hazard is the partial classes. CurrencyTemplateLoader, RatingTemplateLoader, RadioButtonTemplateLoader and CheckboxTemplateLoader are split across files. One part holds the constructor and the parentValues and root fields, and another part holds LoadDataTemplate. If I rename one part and miss another, the compiler sees two unrelated classes. One would lack its fields or its method, and the build breaks. So every partial declaration has to move together, along with the constructors named after the class. The other places to update are the new … { parentValues, root }.LoadDataTemplate expressions in the registration code. The typeof(ObratraFormsResourceDictionary.X).GetTypeInfo().Assembly arguments passed to XamlTypeResolver also need updating. Those resolve the same assembly whatever the class is called, so the rename does not change what they resolve. The resource keys and the XmlLineInfo positions stay as they are.

Mostly the compiler verifies this: a clean build shows every declaration and reference agrees. Beyond that, a test should look up each key on the dictionary, such as "dropdownTemplate", "currencyTemplate", "passFailTemplate" and "radioButtonTemplate". It should call CreateContent and check that the returned view has the expected type. That pins down that no loader was wired to the wrong template during the renaming.